Nothing today checks, from the player's point of view, that the Stone of Sveigoir by the start temple actually takes you into the endless dungeon. Thor raises the stone a few seconds after he appears, but a player walking up to its door, facing it and pressing E could end up nowhere, or floating, and no test would catch it. I want an end-to-end test of that walk-up-and-press-E flow. It should prove the player arrives standing on a dungeon floor.

The existing tests in this class cover things like the endless generator's sizing, but nothing drives the portal the way a player does. The stone is a BrareVia.EndlessPortalInteract component that only appears after Thor has arrived at the temple. So the test first has to poll for it with FindObjectsByType, running the game in steps of 60 frames, up to 30 tries, and assert it was found. Taking the first one at a fixed moment would be flaky.

I want the real input path, not a direct call into the interact method, because the point is that hovering and pressing E work. I place the player 2.5 units along the stone's forward vector, in front of its door. I then turn the view by the yaw difference between the current m_lookDir and the direction back toward the stone, using SetMouseLook. Then I hold E for one frame through UnityEngine.Input.SetKey. Because the teleport and dungeon build take time, I wait in 60-frame steps, up to 90 times, until the player's y reaches 1000, then let one more step settle.

Three things should be pinned down. The log says "Endless portal: standing inside the dungeon.", captured with Mod.Printed. The player is at y of at least 1000. A downward raycast of 1 unit from half a unit above the feet hits solid, non-trigger geometry, which shows the player is on a floor and not falling. Since tests share one world, a finally block teleports the player home and runs 240 frames so later tests start at the temple.